Each time the full-screen ad call runs on Android, it creates Java bridge objects for the UnityPlayer class and the current activity and never releases them. Repeated calls leak native JNI references. The ad call should behave exactly as now but release those references promptly once it finishes.

Right now the method builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, pulls the currentActivity AndroidJavaObject out of it, and calls showFullAdsNormal. Both wrappers hold JNI global references, and nothing disposes them. Release then depends on the garbage collector finalizing them, which is late and not guaranteed. In a method that may run many times, that probably piles up references. Both types implement IDisposable, so I'll wrap each in a using scope. Stacking the two using statements over one block keeps it short, and the activity is disposed before the class.

The call itself stays the same. The comment still holds: this only works in an Android build, and the activity must provide showFullAdsNormal. If the call throws, using still disposes both objects, which a manual Dispose placed after the call would miss. I can't unit-test this in the editor. On a device, I'd check that repeated calls still show the ad and that the reference count stays flat.